The duplicate check during import always compares incoming rows against one fixed database, with its server, user and password written into the code. It should instead check against the database the user last chose for importing data, so the check works on any setup.

Right now this block builds a HazelnutDatabaseConnectionPlus from literal values: a host, the SQLEXPRESS instance, a user, the E3data_1 database and a password set through setPassword. It then uses that connection to build the eeDataSource that decides which rows of dt go into newData. Because of this, anyone pointed at another server or database has their rows checked against the wrong pool, and credentials sit in the source. The rest of the code already keeps the chosen database in Global.LastDatabaseConnection, so I read the connection from there rather than adding new configuration. The connection-string call that follows already takes server, instance, database, user, password and the Windows-auth flag from hdcp, so it can stay as it is.

One edge case is Global.LastDatabaseConnection being null, for example when no database has been picked yet. That would fail on hdcp.DatabaseServer. I still need to check when that field gets set. A test should confirm that rows already in the selected database are filtered out of newData and that new rows pass through.